The C# binding for generateThreadTimeline takes its session as a JournalArchive.Session. The related journal bindings, such as Hdf5Journal's removeSession and renameSession, are being moved to take Hdf5Journal.Session. Callers should be able to pass that same Hdf5Journal.Session to generateThreadTimeline so the journal API stays consistent.

generateThreadTimeline currently accepts a JournalArchive.Session. It turns the session into a native handle with JournalArchive.Session.getCPtr and passes that handle, along with the UTF-8 bytes of rootPath, to agxSWIGPINVOKE.generateThreadTimeline. After the call it rethrows any pending native exception. In the same set of changes, Hdf5Journal.removeSession and renameSession switch to Hdf5Journal.Session. If generateThreadTimeline keeps the old type, a user who gets a session from Hdf5Journal cannot pass it here without a mismatch.

I will change the parameter type to Hdf5Journal.Session and take the handle with Hdf5Journal.Session.getCPtr. The P/Invoke call and the pending-exception check stay as they are. This breaks existing callers that pass a JournalArchive.Session, and I need to look at how that type relates to Hdf5Journal.Session before deciding whether an overload is needed. The P/Invoke declaration only receives a handle, so its signature probably does not change. A test should pass a session obtained through Hdf5Journal to generateThreadTimeline and confirm that the call completes without a pending exception.